If Cancel is pressed right after a factorization starts, it can be ignored. The worker thread then runs to completion, and on a large prime that means practically forever. Any cancel raised before or during a run should stop that run. Starting a second run while one is still in progress should also not let the two interfere with each other.

Right now Factorize sets the static Abort back to false on entry. A cancel that lands between BeginWork starting the worker thread and the worker actually entering Factorize gets wiped out, and the loop never sees it. The existing test works around this by raising Abort over and over until the run returns. That hides the race instead of exercising it. The fix is to stop clearing the flag inside Factorize and make the caller responsible for resetting it. BeginWork will set Abort = false before it creates the worker. Because Abort is one flag shared by every call, two overlapping runs could reset each other's cancel and overwrite the list. So BeginWork should return early while a worker exists, and worker gets set back to null in the completion path. The class doc comment also needs to state that callers clear Abort.

The tests now have to clear Abort themselves before a normal run. The cancel test should pin down the case that was broken: set Abort to true before starting the thread on the largest decimal prime. The run must return within the timeout with num equal to { prime, 1 }. A second run then checks that raising Abort mid-run still stops it.